When a KISS file lists an assembly's details and the first line for that assembly is not its main member, the import takes that detail's quantity as the assembly count. The parts under it then come out with wrong per-assembly quantities. Each part's quantity per assembly should match the KISS file, whatever order the lines come in.

In KissEX, the first detail line seen for an assembly mark creates the assembly record. It copies k.quantity into found.quan, along with the name, and later lines for the same mark do not change either. That is fine when the first line is the main member, whose part mark equals the assembly mark. But if it is an ordinary detail, say p1 with quantity 4, the assembly is counted as four. The per-part quanPer is then probably derived by dividing by that count, so p1 and p2 lose their real quantities. I will make the assembly count come from the line only when k.partMark equals k.assemblyMark and k.quantity is positive. Any other first line, or a missing or zero count, gives 1. That avoids guessing a count from an unrelated detail. The name handling stays as it is, and I will update the comment to match.

The test needs to pin this down through the real import path. I will build a locator with RepositoryTests.NewLocator and a FakeSaveService, plus a jobExtra with a fresh id. Then I will post two transformed D lines for assembly B1 that name only p1 (quantity 4) and p2 (quantity 2). The assertion is that the stored parts, ordered by mark, have quanPer values of 4 and 2.